The install-folder detection in the uninstaller spells out the full namespace on every folder-existence check. That makes the method noisier than it needs to be and inconsistent with ordinary style. Tidy these checks to the short form so the method reads cleanly, with no change in which folder gets detected or in what order.

`DetectInstallDirectory` checks folders in a fixed order. First it tries the command-line path, if it is non-blank and exists. Then it tries the registry `InstallLocation` value, if that folder exists. Then it tries `D:\HanNuneCalendar`, then `C:\HanNuneCalendar`. As a last resort it returns `C:\HanNuneCalendar` so the text box is never empty. Each existence test calls `System.IO.Directory.Exists` fully qualified. Nothing is broken. The qualification is just clutter, and it makes this method look different from code that uses the short name.

I'm only dropping the `System.IO.` prefix from those calls. The conditions, their order, the paths and the fallback all stay exactly as they are. The short name only compiles if `System.IO` is imported at the top of the file, and I still need to confirm that `using` is present. I also need to check that no other `Directory` type is reachable in this namespace, because that would make the short name ambiguous or bind to the wrong type. There is no new behaviour to test. A build that succeeds, plus the existing detection order giving the same results, is enough.